The string protection helpers in the extensions class use a local variable called `digit` for the entropy bytes passed to DPAPI. In the unprotect paths, a variable called `getPlainString` holds raw bytes, not a string. These names mislead anyone reading or reviewing code that guards stored secrets. The variables should be renamed so each name states what it holds. Behaviour must not change: values protected before the rename must still unprotect the same way afterwards, for both the ASCII and the Unicode variants and for both protection scopes.

Each of the four methods (the ASCII protect and unprotect pair, and the Unicode pair, one of which is `UnicodeProtect`) builds a byte array from `Assembly.GetExecutingAssembly().FullName`. The ASCII pair encodes it with ASCII and the Unicode pair with Unicode. It is passed as the optional entropy argument to `ProtectedData.Protect` or `ProtectedData.Unprotect`. The scope is `LocalMachine` or `CurrentUser` depending on `localMachine`. The protect methods base64 the result. The unprotect methods decode base64, call `Unprotect`, and turn the bytes back into text with the matching encoding. The existing comment already calls this array "extra entropy", but the variable holding it is named `digit`. In the unprotect methods the decrypted byte array is named `getPlainString`, which reads like a method and suggests a string type.

The only problem is readability. I'll rename `digit` to `entropy` in all four methods, which matches the comment and the DPAPI parameter's meaning. I'll rename `getPlainString` to `plainBytes` in both unprotect methods. I could pull the entropy computation into a shared helper, since it repeats four times. But the ASCII and Unicode paths encode the assembly name differently, and that difference has to be preserved exactly or existing ciphertext stops unprotecting. A helper would need an encoding parameter and would widen the change past a naming cleanup, so I'm keeping the renames local.

Everything else stays as it is. The encodings, the scope selection, the base64 handling, the empty catch blocks, and the empty-string return on failure are untouched. The comment about ASCII turning non-ASCII characters into '?' still applies, and I'm not changing that behaviour here. The entropy still depends on the executing assembly's full name, version included. So data protected under one build may not unprotect under another, and this rename does not alter that either way.

These are method-local variables, so no other code can reference them. No callers need updating. I'll build to confirm nothing else in the file used the old names.

A test should round-trip a plain ASCII string through the ASCII pair and a string with non-ASCII characters through the Unicode pair, under both `localMachine` values. It should check that the original text comes back. It is also worth pinning that the ASCII pair replaces non-ASCII characters with '?', so the documented limitation is captured. Finally, a test should confirm that invalid base64 input to either unprotect method still returns an empty string instead of throwing. These tests need to run on Windows, where DPAPI is available.